Exporting a document to XPS fails in two edge cases. First, a text run with an empty string makes the glyph-index builder throw instead of producing an empty value. Second, finishing a page that never had any content written fails, because the page element was never opened. Both cases should produce a valid, possibly empty, page rather than crashing the export.

ComputeGlyphIndices builds the Indices value by appending ";" plus each glyph index. It then unconditionally calls sb.Remove(0,1) to drop the leading separator. For an empty fvalue the builder is empty, so Remove throws, and the doc comment even says so. The minimal fix is to strip only when sb.Length > 0, which returns an empty string. I could skip the leading separator inside the loop instead, but guarding the one Remove keeps the loop unchanged. I'll update the comment so it says an empty string gives an empty value.

The page-closing method checks that m_xmlWriter is not Closed and then calls WriteEndElement. If nothing has been written, the writer is still in WriteState.Start, and there is no open element to end. I probably want the closing path to open the FixedPage element first when the state is Start. It should carry the same Width, Height, xmlns and xml:lang attributes, using m_Width and m_Height formatted with "####0.00" and the invariant culture. That yields an empty but well-formed page. The normal page-start code that writes these attributes still needs a look, so the two stay identical. Tests should cover an empty-string glyph run returning "", and a page closed without content producing a valid FixedPage with correct dimensions.